Converting a PDF that carries document-level JavaScript to PDF/A-2 should yield a file with that script gone and the conversion reported as successful. PDF/A forbids JavaScript, so both a script in the catalog's JavaScript name tree and a JavaScript OpenAction must be stripped. Neither may be left behind as a PDFA_JAVASCRIPT issue. Nothing in the test suite currently checks this. A regression could therefore ship archival files that validators reject. I want a test that confirms a PDF/A-2 conversion cleans out both kinds of document script.

The test class covers merging, assembly, the various importers, forms and printing, but nothing exercises PdfAConverter against a document that contains JavaScript. I want to pin the expected behaviour: after conversion to level "2", the result reports Success and its Issues hold nothing with the code PDFA_JAVASCRIPT. Whether the converter already strips scripts fully still needs a check when I run the test. If it fails, the fix belongs in the converter, not in the test.

To build the input I open a simple generated PDF with PdfEditor.TryOpen and put two kinds of script into the catalog. One is a Names dictionary whose JavaScript tree points to an indirect action object added through editor.Add. The other is an OpenAction given as a direct dictionary. Covering both the indirect entry inside a name tree and the inline action matters, because a cleanup that handles only one form would leave the other behind. Since I change the catalog in place, I call editor.Touch with the Root reference's id. The editor probably writes only objects marked as changed, and without this the saved bytes might not contain the scripts at all, so the test would pass for the wrong reason.

For the conversion I need an output intent, and I take the sRGB profile from IccStandardProfiles, fully qualified because that namespace is not imported here. The file needs using directives for the Editing and PdfA namespaces. Encoding.ASCII is used for the script strings, so I should confirm System.Text is available. Passing ergebnis.Error as the assertion message makes a failed conversion show its reason directly.